The line-breaking code in the formatting layer tracks how much horizontal room is left on the current line in a variable called `width2`. The name doesn't say what it holds, which makes the wrapping logic harder to follow. It should be renamed to describe its role, without changing how text wraps.

The layout loop starts `width2` at `lineWidth - firstLineIndent`. It subtracts each placed word's `Width` from it. When a word is wider than what is left, it starts a new line: `x` resets to `leftLineIndent` and the variable resets to the full `lineWidth`. So it is the remaining space on the current line. The name `width2` hides that and reads like a second copy of `lineWidth`. I'll call it `remainingWidth`, which matches how it is used in the comparison `word.Width > ...`.

This is a pure local rename. It has to cover the declaration, the overflow test, the reset after a break and the decrement after a word is added. No behavior changes, so there is nothing new to test. It only has to compile, and existing wrapping output should stay the same. I'm doing it alongside other naming cleanups, such as fixing the misspelled `miViewTableOfContnts` menu item.